In arc-angle curvature mode, text with several sub-meshes (for example extra fonts or sprites) does not bend as configured. The per-sub-mesh sizing setting (perSubMeshSizeInArcMode) works backwards: turning it on makes all sub-meshes share the whole text's curve, and turning it off does the opposite. Sub-meshes also never get a radius from their own width or height. Enabling the option should give each sub-mesh its own arc; disabling it should give one shared curve.

Inside the per-sub-mesh loop, effectiveRadius2 is meant to be the radius a sub-mesh gets from its own extent along the bend axis: its bounds width for HorizontalAroundY, its height otherwise. In Radius mode it just reuses effectiveRadius. In arc mode, though, it calls _GetEffectiveRadius with CurvatureMode.Radius, so the arcDegrees and the sub-mesh size it also receives are probably ignored and the shared radius comes back. The call has to pass CurvatureMode.ArcAngle so the radius really comes from this sub-mesh's size and the arc angle. I am keeping the existing call and only correcting the mode argument rather than writing a separate arc-length formula, so both paths keep using one radius computation.

The second problem is the condition. flag is currently true when perSubMeshSizeInArcMode is on in arc mode, and the comment says that case uses the whole text's size. That is the opposite of what the setting's name promises. Negating perSubMeshSizeInArcMode and fixing the comment to say "off" makes the shared curve the behaviour when the option is disabled. I should check how flag picks between effectiveRadius and effectiveRadius2 further down the loop. Tests should cover arc mode with two sub-meshes of different widths: with the option on, their curvature should differ; with it off, it should match. Radius mode should be unaffected, and the vertical axis should use height.